The COM interface declarations for the ERP objects, IStokHareket among them, spell their TypeLibType and InterfaceType attributes as bare numbers. This is hard to read and easy to get wrong. Each attribute should name its meaning with the framework's enums, and the COM behaviour must stay exactly the same.

Today IStokHareket carries TypeLibType((short) 0x1040) and InterfaceType((short) 2). A reader has to know that 0x1040 is FDispatchable (0x1000) combined with FDual (0x40), and that 2 is InterfaceIsIDispatch. I want to replace both casts with named values: TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual, and ComInterfaceType.InterfaceIsIDispatch. The value 0x1040 decomposes exactly into those two flags, so the metadata the runtime sees is unchanged. The Guid and the DispIds also stay as they are, so late binding should behave the same.

The same pattern runs through ISirket, IKernel, IStok, IDekomas, INetRS and the others. The sub-interfaces such as Dekont, NetField and StokTemelBilgi only carry InterfaceType, so only that one attribute changes on them. Every file needs the same edit so the style is consistent. A reasonable check is that the emitted attribute values stay identical: a reflection test could compare the TypeLibType and InterfaceType values on each interface that carries them against 0x1040 and 2.